Several tests use one-letter local and parameter names such as `e`, `n`, `d` and `m_a`. In the byte-order checksum and read tests, `e` is the byte order. Elsewhere `e` is an encoding, and in the serial fixture a caught exception is also `e`. This makes the tests harder to read. The names should say what each value is, and test behaviour should not change.

In the buffer stream tests, `EachChecksumModeVerifiesWhatItWrites` loops over `Endian.Little` and `Endian.Big` with a variable called `e`. `ReadInt32OfLengthFollowsByteOrder` takes an `Endian e` parameter. In other test files, `e` is an `Encoding` and `n` is a file or directory name. One `d` holds a reloaded `hwPortConfig`. In the serial fixture, `m_a` is a temp path prefix, and that fixture also has `catch (Exception e)` nearby. Reading the code, you cannot tell which `e` you are looking at. I'll rename this one to `endian` and the others to `encoding`, `name`, `loaded` and `m_linkPrefix`.

This is only a rename. I need to update every use inside each scope. That means both the `Endian =` initializers, and the `Encoding` uses in `GetPreamble`, `GetBytes` and `GetString`. Renaming the `ReadInt32OfLengthFollowsByteOrder` parameter is fine for xUnit, because `InlineData` binds arguments by position, not by name. No assertions, data or expected values change. So the real check is that the tests still compile and the same set still passes as before.